The test host's scene setup and commands differ from how the real game behaves. The profanity filter is built inside the GamePlay scene, so leaving to the menu and starting a stage again can leave more than one filter alive. The menu effects object is built with default values instead of the game's own. The "click" command fires toggles and buttons even when they are not interactable, so a locked stage can be entered, which the engine would never allow. The "objects" listing shows no rotation. The host should match the game on all of these so tests can trust it.

Right now the host's GamePlay scene builds a "Profanity Filter" root and fills its private `_profanityWordList` with the `ProfanityWordList` resource. That scene is rebuilt every time a stage loads. If the filter outlives its scene, which seems likely for a shared service, each new visit to GamePlay adds another one. The path Stage 1, then `GameManager.BackToMenu`, then Stage 1 again should still leave exactly one. So I will create the filter once in the Title scene, next to the Data Manager, and stop creating it in GamePlay. Keeping it in GamePlay and removing extras there would only hide the difference from the real game. I still need to check that nothing reads the filter before the Title scene has run.

The "Menu Effects" root is built with `ComponentArrowMovement`, `ComponentUVScrolling` and `RotateEffectScript` left at their defaults, so any test that watches it sees the wrong motion. I will keep a reference to the object and give it the game's values. `EndValue` becomes 40 through its public member, and the private `xSpeed` and `ySpeed` become 0.1 and 0.05 through the existing `Set` helper.

The "click" command looks up the object and, if it has a `Toggle`, flips `isOn`; otherwise it runs the button's onClick. It never checks `interactable`, so a locked stage button still loads its scene. I will take the toggle, or else the `Button`, as a `Selectable`. If that exists and is not interactable, the command writes the object's name followed by "is not interactable" and does nothing else. Objects with neither component fall through to the existing paths unchanged. Because the check uses the toggle first, a toggle that sits beside a button is judged by its own flag.

The "objects" command prints each active object's path and position. I will add the z Euler angle, formatted to one decimal with `CultureInfo.InvariantCulture`, so the output does not change with machine locale and rotation effects can be seen. That needs the `System.Globalization` import, if it is not already there. For tests, the start test should run the return-to-menu path, check that GamePlay is active again, and check that exactly one `ProfanityFilter` exists. The menu test should click the locked "Stage 3" and check that the output says "not interactable", that the current menu is still "Stage Select Menu", and that the scene is still "MainMenu". Both should end with no exception recorded.